The mail sender never disposes the SMTP client it creates for each message. The file's header comment says nothing is kept between calls, but the client stays alive after every send, and the connection to the server is probably not closed cleanly. Every send should end its session with the server and release the client, so repeated or batched mailings do not leave sessions or resources behind.

At present, SendMailMessage builds a new SmtpClient and sets Host, Port and EnableSsl. It adds a NetworkCredential only when requiresAuthentication is true, then calls Send synchronously. It never disposes the client. The header says the message is disposed afterwards, and that matches what the code does with the message. The client, though, is left to the finalizer. SmtpClient implements IDisposable, and disposing it is what ends the session with the server, so until the finalizer runs each call can leave a connection behind. The fix is to wrap the client in a using block, so it is disposed even when Send throws. I prefer that to a manual Dispose after Send, because an SmtpException would skip a manual call. I also prefer it to caching one client across calls, because the design is built so each call configures its own client and keeps nothing.

Error behaviour stays the same. SmtpException still reaches the caller, now with the client already disposed. I'll update the header comment to say both objects are disposed, and note in the send comment that disposal ends the session. A test should check that a failed send still propagates the exception, and that several sends in a row succeed without leaving sessions open on a test SMTP server.